The doc comments in the MathML-to-Office-Math converter still refer to types by old short codes such as HN, MA, DM and GB. None of these codes matches a class in the code any more. Readers can't tell what the comments mean. The comments should name the real classes (XmlTreeNode, RowElement, RowWriter, TokenElement) so the documented dispatch order and merging rules make sense.

Several summaries in this converter describe behaviour in terms of types the code no longer uses. The convert summary says it resets "the two HN flags", but the tree node type is XmlTreeNode. The ToOfficeMath summary explains that MA is tested before T, so a T that is also an MA goes to DM. The types involved are RowElement and RowWriter. The override-merging summary talks about adjacent nodes inside an MA, and getString says only GB symbols contribute text, where GB is TokenElement. The logic is fine. Only the prose is stale, and it's stale in a way that hides the one subtle point, which is the derivation-dependent dispatch order.

I'm replacing each code with the class name the surrounding code actually uses, and leaving the wording otherwise alone. The same sweep goes across the other writers and elements: ErrorWriter, PaddedWriter, TableCellWriter, LineElement, MathMLWriter's CharacterModes note, and the BoxFactory.Unset mentions. That way the whole project reads consistently. I'm keeping the single-letter T as it is, because I can't confirm which type it means. No behaviour changes, so nothing needs a test beyond making sure the build still succeeds.